The parser registry in the ServiceLocator namespace uses vague local names: `val` in the constructor loop, and `ss` in Select, GetKeys and GetValues. Readers cannot tell what these variables hold without tracing types. Give each one a descriptive name so the code reads clearly. Behaviour, public signatures and the existing comments must stay the same apart from the name they refer to.

The constructor copies entries from a query over the incoming list into `_listStringFileParserService` through a loop variable called `val`, but each item is a key/value pair. Select, GetKeys and GetValues all declare a local `ss`, which in turn holds a single IStringFileParser, a key collection and a values collection. The name says nothing in any of them. I'll use `entry` for the loop variable, `parser` in Select, `keys` in GetKeys and `parsers` in GetValues, so each name matches what the variable holds.

This is a pure rename. The lock usage, the TryGetValue call and the returned live Keys/Values views all stay as they are. So does the documented behaviour: an unknown key still yields null, and enumeration still happens after the lock is released. The comment in Select names the variable, so I update its wording to `parser` to keep it accurate. I'm not rewriting the redundant `from s in list select s` query, because that goes beyond naming. Nothing outside these method bodies changes, so callers are unaffected. Existing tests should pass unchanged. The thing worth pinning is that Select returns null for a missing key and the registered parser for a known one.